The barcode library is full of explicit casts that do nothing: casting CultureInfo.InvariantCulture to IFormatProvider before ToString, boxing chars to object as Hashtable keys, and casting values that are already the right type. They make the code noisy and hard to read. We want them removed across the codebase, with output and behaviour left unchanged.

In this file's GetDisplayText, the height, the width and the negated height (the local num) are each formatted with ToString, passing CultureInfo.InvariantCulture cast to IFormatProvider. CultureInfo already implements IFormatProvider, and double has a ToString(IFormatProvider) overload, so the cast picks no different overload. Dropping it leaves the overload, the culture and the text produced the same. I am not touching the ResourceStrings.GetString lookups, the Environment.NewLine separators or the order of appends.

This is part of the same cleanup in other files. There, object casts on Hashtable keys and values get dropped, which still boxes implicitly to object. Casts from long to long, from int to int, and on ConvertToString's string result go too. Code49's (long) casts feeding Convert.ToString also come off. I need to check that every dropped cast leaves overload resolution where it was: if an element type is narrower than long, removing the cast could land on a different Convert.ToString overload. A test should compare the display text and the encoded patterns with the current output for a few sample values. That should include a negative height and non-integer sizes, to show the invariant decimal point is still used.